Warehouse-dependent lookup lists can show the wrong data. Within a single browser request, a converter called with the same param for two different warehouses gets back the first warehouse's list. Each warehouse should get its own list, while repeated calls within the request still reuse the cached result.

ConvertDataWithPerRequestDataBase resolves the current warehouse, or returns an empty dictionary when it cannot. It then caches the built dictionary in PerRequestData under a key made only from the converter's type name and the param. If one request touches more than one warehouse, for example when a list or export spans several, the second lookup hits the first warehouse's entry and returns its values. The cache is meant to save rebuilding the same data, not to share data across warehouses. So the warehouse has to be part of the identity. The simplest way is to put wh.WH_GID into contextKey, between the type name and the param. At that point wh is already resolved and known to be non-null, because the early return handles the missing case.

I prefer this to dropping the cache or clearing it when the warehouse changes. It keeps the per-request reuse and needs no changes in subclasses. The class summary needs updating to say results are kept per type, warehouse and param. A null param still shares one entry per warehouse, because concatenating null adds nothing. The status bar converter has a similar key problem and gets its own fix. A test should sign in, call a subclass, switch the current warehouse within the same request context, and assert that the second result reflects the new warehouse rather than the cached one.